The keyboard shortcut table no longer builds. The chord type it constructs now takes its modifier flags under capitalised parameter names (Ctrl, Alt, Shift), but every entry in the table, from Inspector through FindPreviousAlt, still passes lowercase named arguments. Those calls need to match the new names. Each chord must keep exactly the same key and modifier values, because the shortcuts window shows these chords and they have to agree with the bindings that do the work. Nothing a user presses or sees should change.

Today every static chord in this nested shortcut class is built with the key label followed by three named boolean arguments: ctrl, alt and shift. Examples are Inspector as "I" with ctrl only, AttachFiles as "A" with ctrl and shift, and Escape as "Esc" with no modifiers. The values are right. What breaks is the call syntax. The KeyChord declaration is being reworked so its constructor parameters are named Ctrl, Alt and Shift, probably because it becomes a positional record whose parameter names double as property names. C# named arguments must match parameter names exactly, including case, so every one of these initialisers fails to compile until the names agree.

I could drop the names and pass the three booleans by position. The code itself argues against that. Each chord is a run of three true or false literals, and if they were positional, swapping Alt and Shift would compile without complaint and go unnoticed. TerminalPreviousTab and TerminalNextTab are both Tab with Ctrl and differ only in Shift. FindPrevious and FindNext are both G with Ctrl and differ only in Shift. A slip there is easy to make. Keeping named arguments and changing only their case keeps every line readable and protects that ordering, so I rename ctrl, alt and shift to Ctrl, Alt and Shift everywhere and change nothing else.

The key strings and boolean values have to survive exactly. That includes "Plus" for TextBigger, which the comment says is bound as virtual key 187 in ThemeService. It also includes the F3 pair, where FindNextAlt has no modifiers and FindPreviousAlt has only Shift, and Escape with all three false. The summary comments stay as they are, because they still describe the behaviour: two chords per Find row, and Shift turning the tab step to -1. The class's own comment says each chord here must match its binding in Registered, so I leave the values alone and only make them compile.

Other code probably constructs KeyChord with the old lowercase named arguments too, and it will fail the same way. I need to search the project for "ctrl:", "alt:" and "shift:" used with KeyChord and rename them all together. Anything that read lowercase members or deconstructed the old type also needs a look, because a record would expose Ctrl, Alt and Shift as properties. The label formatting that turns a chord into text such as "Ctrl+Shift+A" should still produce the same strings, and I need to check that against the new member names.

A test should pin each public chord to its expected key and its three flags, so that a mistaken edit like this one cannot silently flip a modifier. Tab with Shift against Tab without it, and F3 against Shift+F3, are the pairs most worth asserting. A second check should confirm that every chord listed here still matches a binding in Registered, which is the consistency the class comment demands. If KeyChord becomes a record, value equality makes that comparison straightforward.